Many names in the pet and map code are misspelled or say nothing about what they hold: temporary pets called "pee" or "pe", a floor index called "SI", the midpoint of two merging pets called "atb", plus "DEbuglog", "TryToSTARTCORATINEs", "ROATATIONLEFT", "Pixel2Othor", "is_Moveing" and "devide". This makes the merge, floor-switch and drag code hard to read and search. I want these renamed to clear, correctly spelled names everywhere they are used. Game behaviour must stay exactly the same: merging, floor switching, box delivery and dragging should work as they do now.

In PetManager, AddAPet takes a level and works out the floor as level / 6, storing it in SI. It increments Map.I.MAPS_COUNT for that floor, instantiates prefap_pet into a GameObject named oo, parents it under MAP.MAPS on that floor, and returns the Pet component, here called pe. AddAPet_InGame and GopLevel_ hold the returned pet in a local named pee. The merge code stores the midpoint of the two pets in atb and tweens both pets toward it. Start and GopLevel_ call MyGameData.DEbuglog. None of these names explains what the value is, and several are simply misspellings. That is the whole problem. There is no bug to fix, only names that get in the way of reading the code.

I'll use names that describe the value: pet for the Pet locals, obj for the instantiated GameObject, floor for level / 6, and middle for the midpoint. Locals only need a consistent rename inside each method. Renaming MyGameData.DEbuglog to DebugLog is a public-member change, so every caller has to be updated in the same pass. The same holds for the shared names in other classes: Pet.TryToSTARTCORATINEs becomes TryToStartCoroutines, stopCORATINEs becomes StopCoroutines, ROATATIONLEFT/RIGHT become ROTATIONLEFT/RIGHT, TO.Pixel2Othor becomes Pixel2Ortho, and ShopItem.get_tracic_offline_time becomes get_offline_hours. The callers I know of are in Map, GamePlay, TJoyStick and PetManager. I still need to search the whole project for other users. I'm choosing a plain rename over adding wrappers or aliases under the old names, because keeping both names would keep the noise I'm trying to remove.

The riskiest part is that iTween calls its callbacks by string. Map passes "scaling_prious" as an onupdate name. If I rename the method to scaling_previous and miss the string, nothing fails at compile time. The old floor would just stop scaling during GoUp and GoDown. I have to change both method and strings together. The "SetMap", "scaling_current" and "ongopdone" strings keep their names, so they stay untouched. I also need to check for any SendMessage or Invoke calls that use the renamed methods by string.

Renamed fields need the same care. In Map, is_Moveing becomes is_moving. In GamePlay, pes_old_pos and othor_mousedown_pos become pet_old_pos and ortho_mousedown_pos, and the local devide becomes boxes. If any of these fields is public or serialized, renaming it drops whatever value the inspector or a scene had stored. I need to look at their declarations before I rename them. Probably they are runtime-only state. StopCoroutines is a new public name on a MonoBehaviour, and I should confirm it doesn't clash with anything Unity or a base class already defines.

The logic itself stays the same. AddAPet still counts the pet against floor level / 6 and only sets localPosition when pos.x > -1000. AddAPet_InGame still starts movethispettoupdatespace when the pet's floor is above CURRENT_MAP_INDEX. GamePlay still caps boxes at free_slots and forces 2 when all 16 slots are free. I'll leave the debug string and other odd names outside this scope alone, so the change stays a pure rename.

For checks, the build has to compile with no references to the old identifiers left. Then a playtest should cover merging two pets up to a higher floor, switching floors up and down, and dragging a pet left and right. That confirms the floor scaling animation and sprite flipping still happen. A useful automated test would check by reflection that every iTween callback string in Map names a real method. A second test would pin that AddAPet increments MAPS_COUNT at level / 6 and adds the pet to PETS.